The directory monitor keeps suggesting media files that are already in the library. It compares what it finds on disk against a copy of the library's files taken once at startup. Anything imported after that, including files the monitor itself suggested and the user accepted, still looks new to it. Those files come back on the next scan or file event and are offered again. The monitor should always judge "new" against what the library holds at that moment. Stale suggestions for files that have been imported since should go away instead of lingering in the list.

Right now `DirectoryMonitor.ExistingFiles` is a plain `List<MediaFileStructure>` that `StartupMonitor` fills once from `AllFiles`, and the startup comment says so plainly. The periodic scan uses it as the `Except` set, and `NewFileNoticed` uses it as the `Any(x => x.Contains(...))` check. Neither ever sees a file imported after the monitor was created. That is the whole cause: the list is a snapshot, not a view of the index.

I want the monitor to ask for the current files each time it needs them, so I'm turning the property into a `Func<List<MediaFileStructure>>` and calling it in both places. The other option is to push updates into the list whenever the index changes. That would mean hooking every add and remove path and sharing a mutable list with the watcher threads, which is worse. The getter in `StartupMonitor` must marshal onto the UI thread through `Controller.Current.UiDispatcher.Invoke`. `AllFiles` is changed there, and `NewFileNoticed` runs on watcher threads, so I shouldn't enumerate it from those threads directly. The fallback in the constructor path becomes a lambda returning an empty list. The doc comment should say the delegate is read on every scan and every new file.

In `NewFileNoticed` I also prune `NewFiles`, removing any suggestion whose `MainFile` the current index contains. That way accepted suggestions drop out instead of piling up. This only happens on that path, though, and I still need to look at whether `NewFiles` is guarded against concurrent access from watcher threads. Each call now builds a fresh list on the UI thread. If that thread is blocked waiting on the monitor, the Invoke could deadlock, which needs a look. A test should import a file after startup and check that neither a scan nor a file event suggests it again. It should also check that an existing suggestion for an imported file is removed on the next notice.